The sorted channel list has the wrong bandwidth cases. For 20M it filters entries by a bonding type from the log service. The second case is keyed to 10M when it should be 40M, so 40M units get an empty list. Both cases should use the frequency definitions and match the real bandwidths.

Today GetSortedList sorts m_RawList and then branches on deviceInfo.Bandwidth. For _20M it skips entries whose TransmitType equals Connex.LogServer._1920_1200.SendMode.SendMode_BONDINGCHANNEL. For _10M it emits a midpoint for each entry whose BondingChannel is 1. Any other bandwidth gives an empty array. That means a 40M device falls through and gets nothing. The 20M filter also relies on an enum from the logging web service, which has nothing to do with channel transmit types. The logging client now only declares the members the program calls, so that enum probably no longer exists.

I plan to compare TransmitType against (int)Frequency.TransmitTypeEnum.Only40MHZ. The cast suggests TransmitType is an int, but I still need to check that. I'll also change the second branch to Bandwidth._40M and update the doc comment to match. Tests should check three things: 20M drops Only40MHZ entries, 40M yields one midpoint per BondingChannel == 1 entry, and other bandwidths still return an empty array.